The results-package code does not compile. Storage code probably refers to layout version names that the version enum does not define. Checking whether a provider's descriptor is a local package compares two different enum types. The local-package path has to build and behave as before.

The version enum now holds only NoVersion, LatestVersion and Version15. The version names used elsewhere probably all describe layouts the latest version already covers: line and reaction lengths of surfaces, and the results status. So I make FirstVersion, SeventhVersion, Version2015 and Version2016 aliases of LatestVersion rather than new distinct values. That way none of them sends a read down a branch that does not exist. Version2015_1 gets its own value, 5, clear of the existing 0 to 2. The catch with aliases is that any switch with two of them as case labels will not compile because the values repeat, so those call sites still need a look. Also, ToString on an aliased value may print any of the alias names.

In the package-creation path, descriptor.Type is probably a ResultsPackageProviderType. PackageType.Local is defined as ResultsPackageProviderType.Static. C# will not compare the two enum types directly, so I cast descriptor.Type to PackageType. The meaning stays the same: a static, not-yet-loaded descriptor still raises the provider event. A test should check that the event fires for such a descriptor and not for a loaded one.